The login test proves the session is set up (user, company, authorities, default settings), but nothing confirms that the main window actually opens afterwards. It should show the home screen as its first tab and carry the user's name in its title, as happens when the program starts.

Today the test stops after the session state checks: company ID, the sales-invoice authority, and non-null default settings. That leaves the step Program.Main takes next unchecked. That step builds FrmMain, registers it as MyControls.MainForm and shows it. A regression there, such as a form that throws on load or fails to open the home screen, would go unnoticed. I want to take that same path. Set MyControls.MainForm, show the form, pump messages with Application.DoEvents, then assert that an FrmMyMain is among its MdiChildren and that UserInfo.UserName appears in its Text.

Startup may raise modal dialogs, probably notices or prompts. Those would block the test, so a WinForms Timer closes whatever modal, visible form is last open. That timer is simpler than the Yes/OK answering helper the staff form tests use. The timer is stopped and the main form disposed in a finally block, so later tests don't inherit an open MDI parent or a running timer.